The parameter of GetAllRespiratoryProtections in the data access layer is named `b`, which says nothing about what it does. Every other lookup getter calls this flag `forceRefresh`. Give it a clear, consistent name so callers and IntelliSense show that it forces a refresh of the cached lookup.

GetAllRespiratoryProtections passes its single bool straight to GetLookupAsync<RespiratoryProtectionDataModel>, just as GetAllUnits does. GetAllUnits names the flag `forceRefresh` and gives it a default of false. The respiratory one calls it `b`, so its purpose is unclear at the call site and in tooltips. The behaviour is right; only the name is wrong. This fits the wider cleanup going on, where tuple element names and parameter casing such as `baseUrl` are being tidied as well.

I'll rename the parameter to `forceRefresh` and leave the body alone. I could also add `= false` to match GetAllUnits, but that would change the signature's contract. Callers that pass the argument positionally keep compiling either way. A caller that used the named argument `b:` would break, so I'll search for that and probably find nothing. Behaviour doesn't change, so no new test is needed beyond the existing build and tests passing.